When the logout handler runs through the IL2CPP invoke wrapper, it receives the boxed LogoutCallbackInfo object pointer where the native method expects a by-ref pointer to the struct's data. The callback therefore reads the wrong memory. It should receive the actual logout info.

The wrapper for the `_StartLogout_b__0` method reserves one stack slot for the argument. Today it stores `IL2CPP.Il2CppObjectBaseToPtrNotNull(data)` there, which is the pointer to the boxed object, header included. The method's signature takes `LogoutCallbackInfo` by reference, so the runtime expects a pointer to the value's fields. The callee ends up reading the object header as if it were struct data. The fix is to pass `il2cpp_object_unbox` of that same pointer. Unboxing returns the data address inside the existing box, so the callee still reads and writes the caller's `data` object in place. A fresh copy would not give that. The pointer stays valid only for the duration of the invoke, as before.

The registered fake method body in NetworkingTests has to change too. It currently treats `args[0]` as an object pointer. It should subtract `IL2CPP.HeaderSize` to get back to the box before `Il2CppObjectPool.Get`. The test should check that the `onLogoutCallback` receives the same `LogoutCallbackInfo` that was passed in.